In the payment method (forma de pagamento) detail grid, the credit account row for automatic settlement only shows when the automatic settlement flag is on, or when the sales modality code is 13 or 15. Modality 21 also needs that credit account, but its row stays collapsed, so users cannot fill it in. Make the row show for modality 21 as well. Also, the grid sometimes crashes when no payment method is current, for example when the installment count is updated or the modality handler runs without a selection; it should not.

Right now `baixaAutomatica_OnSourceUpdated` sets `contaBaixaAutomaticaCreditoStackPanel.Visibility` to Visible when `stat_baixa_automatica` is true or when `codi_modalidade_venda` is 13 or 15, and to Collapsed otherwise. The modality handler calls it last, after the switch has set the settlement flag for codes 2, 3, 19 and 20. Modality 21 falls into the "otherwise" case, so its credit account row stays hidden. The smallest fitting fix is to add 21 to the same condition, next to 13 and 15, and update the comment above the call so it names 13, 15 and 21. I won't force the flag on for 21 in the switch: that would change how settlement is saved, not only whether the row is visible.

While I'm here, two handlers read `View.CurrentItem as cash_forma_pagamento` and then use it straight away. In the modality handler, `itemAtual.codi_modalidade_venda` is read with no null check, and `NumeroParcelasTextBox_OnSourceUpdated` reads `nume_parcelas` the same way. When the view has no current item, both throw. I'll check `itemAtual != null` before the switch, and return early in the installments handler. `View` is also `static`, so every open instance of this grid shares one collection view, and one grid can end up reading another grid's current item. Making it an instance field keeps each grid on its own data.

A test should cover four things. Modality 21 with the flag false shows the credit row. A code outside 13, 15 and 21 with the flag false still collapses it. Neither handler throws when there is no current item. Two grid instances keep separate current items.